When an existing customer contact is synced to ActiveCampaign again and its contact type arrives blank, the contact's stored type value (for example "Billing") should not be wiped out. A blank field in an update should mean "no change", so partial updates keep data already held in the CRM.

The round-trip test creates a contact through SyncActiveCampaignCustomerContact, checks its list membership, then sends an update that only renames Ann to Anne and confirms the first name changed. It never checks what happens to the custom field values during an update. If the caller sends "ContactType::" with nothing after it, the sync probably pushes an empty string into ActiveCampaign, and that replaces the existing "Billing". That matches the blank-versus-NULL confusion in the customer jobs commands, where blanks were written as the quoted string 'NULL' instead of real NULL. I want the sync to leave out empty custom field values on update rather than write them. The sync code itself still needs checking to find where the field payload is built.

For the test, I send the update with ContactType blanked while still renaming the contact. Then I read the stored contact once and assert two things: firstName is "Anne", and the fieldValues entry for field "29" still holds "Billing". That field id is probably the contact-type field on the test server. It proves the name update went through and the blank did not clear the existing value.